The DataGrid row visual states (selected, selected-hovered, selected-unfocused, editing) resolve their background colour and opacity from theme resources. Those lookups currently leave their hot reload behaviour unstated, so the resolver applies whatever it assumes by default, which this library does not want for these storyboard animations. Every theme-resource lookup in these states should say outright that it does not take part in hot reload. Theme switching must keep working as it does today. The file also carries a couple of namespace imports it does not need, and those should go.

Each row visual state builds a Storyboard that targets BackgroundRectangle. A ColorAnimation drives the fill colour and, in most states, a DoubleAnimation drives the opacity. Neither To value is fixed. Each comes from a ResourceResolverSingleton.Instance.ApplyResource call with a theme key such as DataGridRowSelectedHoveredBackgroundColor or DataGridRowSelectedUnfocusedBackgroundOpacity, with isThemeResourceExtension set to true, and the context comes from the DataGrid resource dictionary singleton's GetParseContext. Because these are bound as theme resources, the values are looked up again when the theme changes, as the comments beside them say.

None of these calls passes isHotReloadSupported. I want these lookups to opt out of hot reload, and probably the resolver decides something on its own when the argument is left off. I don't want the row animations to depend on that default. So I will pass isHotReloadSupported: false on every one of them, next to isThemeResourceExtension: true and before context, using the same named-argument style the calls already use.

I could instead change the resolver's default or add a wrapper helper here. Changing the default would touch every caller in the project, not just DataGrid, and a wrapper would hide the one flag that matters behind a new name. An explicit named argument keeps each call self-describing and leaves the theme behaviour alone. The key strings, target properties, target names and parse context all stay exactly as they are.

I need to cover every call in the file, not only the commented ones. The lookups sit in the selected-hovered-unfocused, selected-hovered, PointerOverSelected-like, editing-unfocused and selected-unfocused states. Several states share keys; for example, DataGridRowSelectedHoveredBackgroundColor and its opacity appear twice. The editing state sets only a colour, with no opacity animation. If even one call keeps the old form, states that share a key would act differently under hot reload, which would be confusing to track down. While I'm in the file, I'll drop the imports for Uno.Diagnostics.Eventing.Extensions and Uno.Foundation.Interop, since nothing here appears to use them. I still need to check that removing them leaves the file compiling.

The related resource files change alongside this one. Calls to GlobalStaticResources.__PreserveProperties there become fully qualified as CommunityToolkit.WinUI.UI.Controls.DG.GlobalStaticResources rather than the global-namespace form. The handler field declarations in another file also change, though exactly how still needs a look. This file refers to GlobalStaticResources unqualified, both for __PreserveProperties and for ResourceDictionarySingleton__DataGrid_f6194f645099693c5d203f7bcd54c1ce. It sits inside the CommunityToolkit.WinUI.UI.Controls.DG.__Resources namespace, so that name probably resolves to the DG-namespace class through the enclosing namespace. I should still confirm that it binds to that class and nothing else. I also need to confirm that the ApplyResource overload in use accepts isHotReloadSupported; if it doesn't, none of this compiles.

For tests, I want a check that each DataGrid row state still ends with the fill colour and opacity from the active theme's keys. I also want a check that switching theme at runtime updates those values, so that opting out of hot reload has not broken the theme re-lookup. It would help to cover one state with a shared key, such as the selected-hovered background, together with the editing state, which has a colour and no opacity.